The grid KeyPress handlers in the search forms compare key characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. The numbers hide which key each branch handles. These checks should name the keys instead, so readers and future maintainers can follow the logic. Behaviour must stay exactly the same.

In this handler, `keyaccion` is the `KeyChar` cast to int. It is compared with 8 to trim the search text, with 27 to stop `m_timer_search` and click `cmd_close`, and with "not 13" to append any other character. The same pattern runs through the sibling search forms. Some of them even carry comments explaining that 8 is backspace, 13 is Enter and 27 is Escape, which shows the numbers don't speak for themselves. I'll use `Keys.Back`, `Keys.Enter` and `Keys.Escape`. Their underlying values are 8, 13 and 27, so each comparison keeps its current result. The alternative would be char literals like '\b' and '\r', which are less self-explanatory for Escape.

The cast has to match how each handler stores the key. Where the key is held as an int I cast to int. In the form that compares `ch` directly, I cast to char. Every condition keeps its shape, including the combined Enter-and-`pendiente` checks, and the redundant `ch != 13` branch sits after an earlier Enter check. The remaining forms need the same edit. The numeric comments can probably go afterwards. A test only needs to confirm that Backspace, Enter, Escape and ordinary characters still reach the same branches as before.